When an image download fails, whether the fetch throws or writing the file to the cache throws, the caller is never told. Any placeholder or spinner stays up forever. Callers that pass a failure callback to DownloadImage expect it to be called in that case. The service client should also be released after every download.

Right now DownloadImage starts a background task with Task.Factory.StartNew. That task creates a MoocFileServiceClient inline, calls Download(url) on it and wraps only the returned stream in a using block. The client itself is never disposed. When anything inside the task throws, the exception stays on a task nobody observes, so imageFailedDelegate is never called even though callers supply it. I'll give the client its own using block around the stream's using block, so both are disposed even on failure. Then I'll chain a continuation restricted with OnlyOnFaulted that calls imageFailedDelegate when it isn't null. I'm not wrapping the body in try/catch, because a fault continuation catches every exception in one place, and I can pass TaskUtility.Uits as the scheduler. That is probably the UI scheduler, so the callback runs on the UI thread just as the success path presumably does, though I still need to confirm that. I'll also update the summary to mention the failure path.

A test should make the download or the file write throw and check two things: the failure delegate fires exactly once, and a null delegate causes no crash. A second test should check that the delegate does not fire when the download succeeds.